Several service tests build the tuple they assert on by calling the same lookup twice, for example re-reading the stored product image or re-fetching the entity for each field. That is wasteful and hard to read. Each assertion should check fields of a single fetched result.

In the product test, the image-dimension assertion calls host.StoredImage(byRate.ImageUrl!) twice, once for Width and once for Height. That probably loads or decodes the stored file each time. Other tests do the same thing with awaited service calls. They call GetByIdAsync, GetBySeoAsync or GetByNoneIdAsync twice within one tuple to read two properties. The result is two round trips and an assertion line that is long and repetitive. It also means the two fields could come from different reads.

I'm pulling each lookup into a local: image in the product test, and updated or single elsewhere. The tuple then reads both fields from that one object. I considered folding the pair into separate Assert.Equal calls, but keeping the tuple preserves the existing assertion style and the single failure message. The expected values stay as they are: (600, 300) and the various field pairs. So the tests should pin down exactly what they did before, only with one fetch per check. Where a name like updated already exists later in a method, I need to check that the new local doesn't clash.